The project's source files carry many `using` directives for namespaces that no longer exist or are never used, such as `CybeRa.dbo.*`, `CybeRa.net.soap`, `CommonTrade`, `Wpf_Picture_Lib`, `Wpf.TabControl` and `WinCETrader`. These stale references clutter the headers and can break the build where a namespace has gone. The quote-related file, along with the others, should compile cleanly and import only what it actually uses.

The market-data file ("行情相关") opens with a long import block. Much of it points to namespaces that are probably gone or unused: the `CybeRa.dbo` View, Object, DataAdapter and DataSet groups, `CybeRa.net.soap`, `CybeRa.net.HttpNet`, `CybeRa.util`, `CybeRa.service`, `CybeRa.common.Services`, `CybeRa.util.service`, `WinCETrader` and `WinCETrader.service`, `CommonTrade`, `Wpf_Picture_Lib` and `Wpf.TabControl`. I'll drop those and keep the imports that the code still resolves against, such as `CybeRa.common`, `CybeRa.bean`, `CommonClassLib`, `CybeRa`, and the System and SharpZipLib namespaces. I'll also keep the `MessageBox` and `VisualBrush` aliases, since they settle ambiguities between WPF and WinForms types.

This is one pass across many files. The other files lose similar imports and some aliases, for example `TabItem = Wpf.TabControl.TabItem`. One alias, `WeiTuoInfo`, changes to point at `CybeRa.WeiTuoInfo`. Because of that, I need to check every file that relied on a removed namespace for a type and confirm the type now resolves through what remains. Removing imports one by one rather than suppressing warnings keeps the headers honest. The real test is a clean build of the whole solution with no unresolved type or ambiguous-reference errors. After that, a quick run should confirm that the quote views still load.